The shared check helpers in Galbenia.Windows.Common can only abort with a message. Callers that relied on the old Carpa.Silverlight and Carpa.Utility helpers need two more checks: one that only shows a message when the condition holds, and one that aborts silently. With these in place, those old namespace imports can be dropped across the client code.

Right now the helper class has CheckError(bool, string), which throws Carpa.Common.AbortException with the message when the condition is true. Many client files still import Carpa.Silverlight or Carpa.Utility, probably for similar checks and for string helpers. To drop those imports I need local equivalents. So I'm adding CheckAlert(condition, message), which calls MessageBox.Show and keeps going, and a CheckError(condition) overload that throws AbortException with no message. I'm using an overload rather than a new name so existing CheckError call sites keep reading the same way. In the extensions class I'm also adding IsNullOrEmptyEx and ToDateTime, backed by DateUtils.StrToDate and falling back to DateTime.MinValue.

One thing to fix: the existing summary above CheckError(bool, string) ends up stacked over the new methods, so the doc comments need tidying. Every file that uses these helpers has to lose its stale using. A test should check three things. CheckAlert must not throw. The parameterless-message CheckError must throw AbortException only when the condition is true. ToDateTime must return MinValue for empty input.